The CDO messages built in CommandLineSMTP set the smtpusessl configuration field to the string "1". SSL should be switched on with the boolean value "true", so that every send path asks for SSL the same way and the comments say the same thing.

Right now this send path adds the smtpusessl field to MailMessage.Fields with "1". The comment above it says the value "1" tells CDO to use an SSL connection. The field is a boolean setting, and I would rather pass "true" explicitly than count on a numeric string being read as a boolean. The sibling send paths in CommandLineSMTP and in GlobalLibraryDLL use the same literal, so I am changing all of them together. Otherwise some routines would ask for SSL one way and some another. I am leaving smtpauthenticate alone because it takes numeric values like "1" or "2", and it is not a boolean.

The comment has to be updated with the value so it names "true". The username and password fields and the attachment pass stay as they are. A test should check that the message's smtpusessl field holds "true" before Send runs. It should also check that the SSL failure behaviour described nearby still holds, meaning an exception comes from Send when the server rejects SSL.